The formula parser has no public way to check a payroll formula's syntax or to evaluate it against a specific Loer. Callers need both, and a broken formula should hand back a readable error message instead of throwing.

The parser class already holds a Jint `_engine`, a `_payrollFormulas` object that can be pointed at a Loer, and an `InitLoer4Syntax` setup for syntax checks. It does not expose anything that runs a formula and turns a failure into something a caller can show. I plan to add one private `Evaluate` that executes the formula, returns the completion value as a plain object, and catches any exception. A failure gets logged with the formula text, and its message goes into a small `FormulaError` (null means fine). `CheckSyntax` calls `InitLoer4Syntax` first and then returns whether the error is null. `TryGetValue` sets the given Loer on `_payrollFormulas` before evaluating. Both share the catch, so error handling lives in one place. I use an out parameter rather than letting exceptions escape, since callers will mostly validate user input.

Edge cases: a valid formula whose value is null still has a null error, so callers must check the error, not the returned value. The catch is broad, so parse errors from Esprima and runtime errors from Jint are treated alike. Tests should cover a valid formula (error null, `CheckSyntax` true), a syntax error (message filled in, result null), and `TryGetValue` with a Loer, checking that the computed value depends on that Loer.